Replace and Replace All go wrong when the replacement differs in length from the search text. After a single replace, the next search starts in the wrong place and can skip or misplace a match. After Replace All, the caret lands in the wrong spot. Both should be correct.

When the selected text equals the search string, the single-replace path splices in the replacement. It then searches on from sel.Item1 + sel.Item2, but sel still holds the search length. If the replacement is longer, the search starts inside the inserted text. If it is shorter, the search starts past it and can miss a match right after. Setting the selection length to replace.Length after the splice makes the search resume exactly at the end of the inserted text.

In the replace-all loop, pos is a position in the already modified text, while sel.Item1 is in original coordinates. Once earlier replacements have changed the length, comparing them directly decides wrongly. Subtracting the accumulated offset maps pos back to the original coordinates before the comparison. Tests should cover longer and shorter replacements, matches just before, at and after the selection start, and an adjacent match after a single replace.